In the employees panel, the manager checkbox loses its state whenever the user list drops its selection while an existing account is still being edited. The box then shows unchecked and unlocked, so a chief's role can be changed, or a manager demoted, on the next save. The box should reset only when starting a new account, and "New" should always give a clean, unlocked box.

At present the `_users.SelectionChanged` handler does two things. When the selected item is a `PosUser`, it mirrors the role into `_manager`: checked for "manager" or "chief", and disabled for "chief". Otherwise it unconditionally unchecks and enables the box. The "otherwise" branch fires on any loss of selection, not only the one the "Új / Tạo mới" action causes. The selection probably also goes null when the list is refreshed while `_id` still points at the account in the form. That wipes the manager flag and unlocks a chief's box, and the next `Save` (a PUT, since `_id` is set) sends the wrong role.

I'll guard the else branch with `_id == null`, so the box resets only when the form is for a new account. The New action sets `_id` to null before clearing `SelectedItem`, so its own selection clear still resets the box. If nothing was selected, though, `SelectionChanged` doesn't fire, and the box could stay checked or locked from earlier. So the New action will also reset `_manager` directly. Another `EmployeesPanel` variant has the identical handler and New action, and it needs the same two edits. Tests should cover three cases. Clearing the selection with `_id` set must keep a manager checked and a chief locked. Pressing New with no selection must give an unchecked, enabled box. Selecting a chief must still lock the box.